When the server sends a client preference that can't be stored on the device, such as an MTW_GPSPINGTIME of "thirty" instead of a number, the failure is silently swallowed. The completion event still reports success with the full preference list, so the app shows the preferences dialog as if everything were fine. Instead, the caller should be told that fetching preferences failed, so the user sees "Unable to fetch the preferences." rather than values that were never saved. The client preferences file should also be written as private to the app, not world-readable.

Both preference paths work the same way. The synchronous GetClientPreferences and the async server_GetClientPreferencesCompleted handler loop over the returned preferences and call SetPreference for each. They then raise GetClientPreferencesComplete with a GetClientPreferencesCompleteArgs built from the list. SetPreference does its work inside RunOnUiThread and wraps it in a try with an empty catch (Exception). Any failure there is lost, probably including a failed numeric conversion for a value like "thirty". The completion args therefore always carry the list, and the consumer has nothing to react to.

SetPreference returns nothing and runs on the UI thread, so I can't easily return an error from each call. I'll keep a single Exception field, preferenceError. The catch records the exception there, and both entry points reset it to null before they start. When raising the event, I build the args from the list if the field is still null, and otherwise from the exception. That probably reuses the constructor the existing else branch already uses for server errors, so the consumer's existing failure path shows the dialog. I'm also changing the file mode passed to SetPreference from FileCreationMode.WorldReadable to FileCreationMode.Private, because nothing outside the app should need to read these values.

Ordering matters. In GetClientPreferences, the SetPreference actions are queued with RunOnUiThread before the completion action is queued the same way. They should therefore run before the field is checked. In server_GetClientPreferencesCompleted, the event is raised directly. If that handler isn't already on the UI thread, the check could run before the queued writes, so I still need to look at which thread it runs on. One error is enough to report failure. Later preferences may still be written, and if several fail, the last exception is the one kept. The field is per instance, so overlapping fetches on the same object would share it.

The test should set up a device whose server returns MTW_GPSPINGTIME as "thirty", log in, and wait for the preferences dialog. It should assert the dialog reads "Unable to fetch the preferences." The existing happy-path assertions should keep passing with the default value of 30.